The loop that converts source motion keys into bone frames is noisier than it needs to be. Each interpolation curve is built in a throwaway temporary and then copied into the frame's curve array, and the unit scale is spelled out by hand. I'd like this conversion tidied so it reads directly, with the same output for every key: the same curve control points (interpolation bytes divided by 128) and the same unit scale.

Right now, for each of the four curves per bone frame, the code creates a `default(Misc.BezierCurve)` temporary, sets its `v1` and `v2` from the interpolation bytes divided by 128f, and copies it into `boneFrames[i].Curve[j]`. `BezierCurve` is a struct, and `Curve` is a plain array freshly allocated with `new Misc.BezierCurve[4]`. Array elements in C# are variables, so I can assign `v1` and `v2` straight onto `boneFrames[i].Curve[j]`. The slots in the fresh array are already zeroed, like the `default` temporary, so any other fields the struct has keep the same default values. This only works because `Curve` is an array. If it were a `List` or a property returning a struct, the write would land on a copy or fail to compile. So I'm keeping the array form as it is.

For the scale, I'll replace `new Misc.Vector3(1, 1, 1)` with `Misc.Vector3.One`. I still need to check that `One` really is (1, 1, 1) in the same component type, because `Location` is built from decimals, and that it is a fresh value or an immutable struct rather than a shared mutable instance. Location, quaternion and normalization handling stay untouched. A test should convert a motion with known interpolation bytes, for example 64 giving 0.5, and assert that every curve's control points and every frame's unit scale match what the code produces today.